The data acquisition loop does not respond properly to a stop request. Its stop check reads a flag about where signals come from instead of the stop flag, so the loop can exit at once or never end. Stopping monitoring should reliably end the loop. The unclear member names across this class also make the problem hard to see and should become readable.

The acquisition loop is guarded by `while (!XQMOQZCb7L())`, and there is a second check inside that breaks out. The helper's doc comment says it reports that the loop is asked to stop, but its body returns `SignalsFromDevice`. That flag describes the signal source, not a stop request. When it is true, the loop exits straight away. When it is false, setting `StopDataReadingThread` does nothing, and the thread keeps polling until something else ends it. The fix is for the helper to return `StopDataReadingThread`.

I also want to rename it `IsStopRequested` so the mismatch cannot hide behind an opaque name again. In the same spirit I'll rename `PLCOE8m2ig` to `SetUpdateThreadRunning`, and the fields `M5kwR2JPqD`, `c43wBlxPJP`, `GdSwGeEhmU` and `hG8wK8s3FD` to `_model`, `_fileSystem`, `_logger` and `_disposed`. Those fields are used in the other parts of the class, including the logging, temp-file and conversion threads, so every use there has to be updated too. `TpZwM7BROv`, `MTNV41YJ0w` and `JmCVLl37LF` only forward to existing methods and probably have no callers, but I'll confirm that before deleting them.

`SetUpdateThreadRunning(false)` must keep its guard: it clears `DataReadingThread` only when that thread is the current one, so a newer thread that is already registered stays in place.

Tests should cover three things. Setting `StopDataReadingThread` ends the loop. With `SignalsFromDevice` true and no stop request, the loop keeps running. An old thread reporting that it stopped must not clear a newer thread's registration.